The bare name `RepositoryConnection` in the Bentley.RalmeNo.Objects code no longer resolves unambiguously, probably because a second type with that name is now reachable through the file's imports. Event arguments, the object-space interface and its implementations must keep referring to the ECSystem repository connection so the project compiles and callers keep the same type.

Today `InstanceChangeEventArguments` takes a `RepositoryConnection` in both constructors and exposes it through the `Connection` property, all written by the short name. The same short name appears on the `ECConnection` member of the object-space interface and on the engine and encapsulation implementations, and on `PersistPresentationRuleSet`. I infer that another `RepositoryConnection` has become visible through a using directive, so the compiler can no longer pick one. The type these members have always meant is `Bentley.ECSystem.Repository.RepositoryConnection`.

I could add a using alias at the top of each file, but that hides the intent and has to be repeated everywhere. Removing one of the imports is riskier, since other types probably depend on it. So I'm writing the full namespace at each use site, the two constructor parameters and the property here. Every interface member and implementation has to change together so the signatures still match, and any other file that uses the short name still needs a look. There is no runtime change to test. The check is that the solution builds and that subscribers reading `Connection` still get the ECSystem type.